The gasha direction test ends the direction by clearing its list directly, so it never checks that a player can actually finish it. The test should play the direction through real input, a drag and then taps, and confirm that the page shows again.

Right now the test checks that the direction's list has one waiting card with m_id 40000100. Then it calls direction.Clear() and checks that m_view is visible again. That skips everything the player does, so a direction that never reaches its first card, or never ends on taps, would still pass. I want the test to drag the ticket up and to the right, run frames, tap twice at the centre with frames between the taps, and then wait with RunUntil until the list is empty.

The direction times its steps by its animation's clock: a frame number it reaches, or a sequence that ends. The blank animation currently has frames of length 0 and looping sequences, so those timed steps probably never resolve as they should. That is why the blank builder also has to change. The gasha2 file needs a frame 60 frames long that plays once, while the other blank files keep length 0. The frame counts I pass to RunFrames are chosen generously so the animation can finish. RunUntil then pins down the real outcome, the list emptying, and the check after it confirms the view becomes visible.